Reading an .xlsx through XlsxReader does not get sheet contents, because nothing maps a workbook's sheet relationship ids to their worksheet part paths. Callers need XmlStringMap.GetPathToSheet("rId1") to return something like "/xl/worksheets/sheet1.xml", so each sheet's part can be opened.

XmlStringMap's stream constructor hands the stream to an ab helper, but the class has no lookup by relationship id. XlsxReader builds it from "/xl/workbook.xml", which does not hold the part paths. The Id-to-Target pairs live in "/xl/_rels/workbook.xml.rels". ResourceManager already parses that format into InternalDictionary as Id -> "/xl/" + Target. So I'd rather reuse it than write a second relationships parser inside this class. To do that I make InternalDictionary internal, add an ab(Stream) that builds a ResourceManager, and add a small ab overload that stores its dictionary in map. GetPathToSheet then just indexes map, so an unknown id throws KeyNotFoundException, the same as ResourceManager.

XlsxReader has to point the map at the rels part. While I'm there, I'm giving the shared strings path its leading slash, because Package.GetPart rejects relative part names. The package-based constructor probably opens the part and defers to the stream one, which still needs a look. A Target that is already absolute would come out with a doubled prefix, and that is worth checking too. A test against sample.xlsx should pin rId1 to "/xl/worksheets/sheet1.xml".